The delegate wiring in Servo.CommConfig uses vague lambda parameter names such as `str` and `tmp`. In `GetModifiedParam` the `str` parameter holds a parameter's serial number, which misleads readers. The parameters should be renamed to say what they carry, with no change in behaviour.

Right now `ParamsConfigComm.GetModifiedParam` takes `(slaveAdd, str)`. It returns an empty `ServoParaVal` for an unknown axis. Otherwise it searches `ServoProject.BackgroundProject.ModifiedParas[slaveAdd]` for an item whose `SerialNumber` equals `str`, and if nothing matches, Find's default comes back. The next delegate, `GetCurrentVal`, already names the same kind of argument `serialName`. So renaming `str` to `serialName` makes the two neighbours read alike, and the lambda signature says it is a serial and not arbitrary text.

This is only a rename inside the lambda. The delegate type, the axis check and the Find predicate stay the same, so callers are unaffected. The same sweep covers the other wiring spots: `str` becomes `sampData` in `SetSampData`, and `tmp` becomes `para` or `paras` in the update delegates. The build succeeding is the real check. Existing tests for lookups with an unknown axis, a known serial and a missing serial should pass unchanged.